The code that loads thumbnails from .fmcloth packages exists twice, nearly line for line. Fios has its own loader. Soltas has a generic one, which Acessorios also borrows. Both read the package's miniatura.png, apply the EA seal, cache the texture across scenes and remember keys that failed. Any fix has to be made in both places, and they can drift apart. I want one shared loader that hair, loose pieces and accessories all use. Each should keep its current behaviour, cache and log label.

Right now Fios.Miniatura has its own body, hard-wired to PrefixoImagem, Pasta, miniaturas and miniaturasFalhas, and it logs with "fios". Soltas.MiniaturaDe is the same logic with those pieces passed in as parameters, plus a quem label for the log. Soltas.Miniatura and Acessorios.Miniatura both call it. The two bodies match step for step. Each finds the prefix anywhere in the id and takes the rest as the key. Each returns a cached texture only if it still passes Unity's != null check. Each skips known failures, then opens the zip and reads miniatura.png into a 2x2 RGBA32 texture that LoadImage resizes. If decoding fails, the texture is destroyed and the key is recorded as failed. On success the seal is applied, DontUnloadUnusedAsset is set and the texture is cached. Any exception logs a warning and marks the key as failed.

I'll move the parameterised MiniaturaDe into Fios and make Fios.Miniatura a one-liner that passes its own fields and "fios". Then I'll delete the copy in Soltas and point Soltas and Acessorios at Fios.MiniaturaDe. I could instead leave the helper in Soltas and have Fios call it. But Fios already holds the fuller, commented version, and the other two clearly borrow from it, so Fios is the more natural home. I'll also update the doc comment so it says soltas and acessorios share it. Any other callers of Soltas.MiniaturaDe across the project still need a check. They would fail to compile, so they'd be easy to find.

Behaviour must stay the same for each caller. Each keeps its own dictionary and failure set, its own prefix and folder, and its own log label. A test should cover several cases for each of the three callers: an id without the prefix gives null, a valid package returns the same texture twice, and a missing or corrupt miniatura.png is not retried. It should also check that a destroyed cached texture gets reloaded.